When the options panel in the dish editor is expanded, anything the user changed before expanding is lost. Chips they picked or cleared go back to the line's saved picks, and a price they typed is overwritten. Expanding should keep the current selections and the current price.

Right now the rebuild clears _groups, removes the old panel and lays out a new one with BuildOptions. Then it calls RefillPicks, which applies the line's saved picks again. The new panel starts with every single-select group at "不选" and every list unchecked. So any chip the user toggled in this session is replaced by the saved state, and the manual price edit is lost too. The fix is to read the live state before _groups is cleared. For each group, collect g.Picked() into a list of CartLine.Pick by group name and item name, and remember _priceTouched and _price.Text.

After the rebuild I apply that list through ApplyPicks with an empty second list. Then I run ApplyChipLook on each group so the chips look selected, because ApplyPicks probably doesn't restyle them; that still needs a check. I restore the price text with _priceSyncing set, so the write isn't treated as a user edit, and put _priceTouched back, before UpdateTotal runs. A test should change a pick and type a price, expand, and check that both survive. It should also check whether UpdateTotal still respects the touched price.